The Facebook toggle in the main menu does the opposite of what the player asks for. Switching it on logs the player out and disables Facebook, and switching it off starts authentication. Toggling Facebook on should enable and sign in, and toggling it off should disable and log out.

BttFChange reads tBttF.StateName and branches. When it reads "ActiveF" it calls SetEnableByUser(false) and LogOut. When it reads "UnactiveF" it calls SetEnableByUser(true) and Authenticate with mJALTELIOFacebookUser and Done_JALTELIOFacebook_Authenticate. The reversed behaviour suggests the state name already holds the new state by the time this handler runs, meaning the one the user just switched to, so the mapping is inverted. I should still confirm that ordering in the toggle component. The smallest fix is to swap the two string checks and leave both action blocks untouched. Flipping the button's state names or changing its events would ripple into other code that reads those names.

Any StateName other than these two still does nothing. I also want to check that whatever sets the button's initial visual state from the stored enable flag still agrees with the new mapping. A test should toggle the button to "ActiveF" and expect the enable flag set to true and Authenticate called. It should then toggle to "UnactiveF" and expect the flag set to false and LogOut called.